The instrument link keeps holding its lock after some early returns. This happens when sending or reading while disconnected, when connecting while already connected, and when connect is refused for an address outside 1–31. After that, the comm thread can never take the link again. Those paths should release it.

The link methods enter Monitor on this at the top and exit on the normal path. Several early returns skip that exit. SendCmd and ReadResp return -1 when m_bConnected is false. Connect returns immediately if already connected, and returns false after the out-of-range address message box. Because Monitor is reentrant, the UI thread that took the lock never notices. Any other thread, such as the comm thread, blocks forever on the next lock.

I'll add a Monitor.Exit before each of those returns. That keeps the existing shape and leaves the other exits alone. Converting every method to lock or try/finally would be cleaner but would touch far more code. The tests need a helper that runs on another thread and tries to take the link's lock with a timeout. After the disconnected SendCmd/ReadResp and the refused addresses, and after a second Connect while already connected, that helper should succeed.